Two bugs in the file-system helpers. On Unix the default log folder resolves to a relative "var/log" under the working directory, not the system /var/log. Recursive directory copy also forgets the exclusion list below the top level, so excluded files in subfolders still get copied.

On Unix the log path comes from Path.Combine("var", "log"). Because the first segment has no leading slash, the result is relative and lands under whatever the current directory is. I want it to be absolute, so the first segment becomes "/var". The Windows branch does not need this and I leave it alone.

In CopyDir the loop over subdirectories calls CopyDir(subdir.FullName, Path.Combine(end_dir, subdir.Name)) without the notCopy argument. The nested calls therefore fall back to whatever default notCopy has, so files excluded at the top level are still copied once they sit one or more levels down. The fix is to pass notCopy through on the recursive call; nothing else about the copy logic needs to change. A test should build a nested tree with an excluded file inside a subfolder and check that the file is absent from the copy while the other files are present. It should also check that the Unix log path is rooted.